The work order screen's view model still lives under the old Renrotix root namespace, and its fully qualified references to collections and async commands use that name too. The rest of the solution is moving to the RenleZa root, so this partial class has to follow, or it stops compiling against the renamed core assemblies. Many of its using directives also import namespaces that nothing in this part of the class needs. The wanted outcome: every part of FichaOTModeloVista uses the RenleZa namespace, imports only what it uses, and behaves exactly as it does today.

This partial of FichaOTModeloVista declares bindable collections and command properties. These include ListaAplicaA, DocumentosClasificados, DocumentosGamaClasificados, AtributosLibres, ListaTrazas and the block of IAsyncCommand properties such as CommandAsignarOT, CommandSubirOT and CommandAbrirPopupObjetoVisualizacion. Nearly all of them spell out types in full as Renrotix.Nucleo.Elementos.ObservableCollectionFast or Renrotix.Nucleo.Elementos.AsyncCommand. The class itself sits in Renrotix.Presentacion.ModeloVista.ot2. The file starts with several dozen using directives from Renrotix and Poseidon, covering Acopio, Compras, Sat, Rutas, camera, scanner, NFC, history and more.

The root namespace is changing to RenleZa across the solution. The sibling partials of FichaOTModeloVista, MisOTsModeloVista and other view models are being renamed in the same pass. Every part of a partial class has to declare the same namespace, so this file has to move together with the others. Otherwise the compiler sees two separate types. The fully qualified names also have to change, because after the rename Renrotix.Nucleo.Elementos no longer resolves.

I'm changing the fully qualified names one for one and leaving them qualified, rather than shortening them through the using directives. One reason is that I want the rename to be mechanical and easy to review. Another is that some of the qualification probably exists on purpose. IAsyncCommand and AsyncCommand may clash with similar types from the MAUI toolkit. Objeto is written in full as Renrotix.Nucleo.Modelo.Objeto, next to a property also called Objeto used in CommandBorrarObjeto. The plain ICommand properties that use Microsoft.Maui.Controls.Command stay as they are.

For the imports, I'm keeping only what this part of the class still uses: RenleZa.Nucleo, Elementos, Modelo, Modelo.AtributosLibres, Modelo.ot2, Utilidades and Presentacion.Interfaz.ot2. I also keep System.Windows.Input for ICommand and the Android-only RestSharp block. Every other directive goes. That includes the Poseidon imports, the Presentacion service and popup namespaces, and the hardware service namespaces. Before removing them I still need to confirm that nothing else in this partial depends on them, for example an extension method or an unqualified type. The compiler will catch any such dependency, but it's better to check first. The sibling partials are pruning their own imports too. Those cuts need the same check, since each file's usings apply only to that file.

Some edge cases to watch. The `#if ANDROID` block keeps RestSharp, so an Android build has to be checked as well as the other targets. A directive only used in that configuration would not show up in a non-Android build. In the other partials there is a relative reference to ServicioWeb.ConstantesServicioWeb inside the namespace. It resolves relative to the enclosing namespace, so it also depends on the RenleZa.ServicioWeb namespace existing. XAML bindings and any x:Class or clr-namespace mappings that point at Renrotix.Presentacion.ModeloVista.ot2 probably need the same rename. So do dependency-injection registrations and any reflection or string-based type lookups.

For testing, a successful build on every target framework is the main check. Beyond that, a smoke test should open a work order sheet and confirm that the commands still fire. Assign, start, stop, finalize, close, upload and save are the main ones to try. The document, technician-hours and object popups should still open. The trace and documents collections should still populate. Nothing in this partial changes behaviour, so any difference would point to a missed binding or namespace mapping, not to logic.